Three helpers in our crypto utilities misbehave at the edges. IsValidKeySize fails instead of answering when a KeySizes entry has a step of zero, as a single fixed size does. The streaming transform loop miscomputes where the next read starts, and it still runs the transform when only held-back pending bytes were read. The prime search with an odd step starts from the wrong candidate, so it can search only even numbers or leave the value + k·step progression. All three should give correct results.

In IsValidKeySize the check takes (keySize − min) modulo GetKeySizeStep(range). A KeySizes entry that allows one size has a step of 0, and an integer modulo by zero throws. I make the step-zero case its own branch: the key size is valid only when it equals the minimum. Ranges with a nonzero step keep the modulo test. A test should check a {128,128,0} entry with 128 (true) and with 192 (false).

In the streaming loop, the last pendingLength bytes are held back as pending, and available shrinks by that amount. If a read yields only those bytes, available is 0 and TransformBlock still runs on an empty span. I skip the call and count written as 0. Next, the loop moves the "unconsumed" bytes to the front and sets offset = available − written. But written counts output bytes, not consumed input, and TransformBlock consumes all the input it is given. So the offset can come out wrong, and some bytes can be processed twice. The next read should start at the front of the buffer, so I reset offset to 0 and drop the copy. Tests should round-trip data whose length is an exact multiple of the block size, and data that ends in a read holding only pending bytes.

For the prime search with an odd step, the goal is an odd start in the same progression, with a stride of 2·step so it stays odd. The current expression adds ((−value)·step mod 2) to value. For an odd value it adds 1, giving an even start. For a value that is already odd it adds 1, which also leaves the progression unless step is 1. I compute k = (1 − value) mod 2 and start at value + k·step. This relies on Mod returning a nonnegative result, which needs a look. A test should cover both even and odd starting values.